When a member who already holds a card is topped up through a non-cash payment (WeChat or Alipay QR code, or the waiting-for-payment screen), the request goes out marked as a new card sale. It should go out as a recharge, as the cash path does, so that the backend records the transaction correctly.

PaySale builds a dictionary from the CardUpdateRequest and always sets DaoApi.SCENE to DaoApi.SCENE_SALE before handing it to QRCodePayView (for payment types com_wx and com_zfb) or to the paying view. This holds whether or not the member already has a card. So a non-cash top-up of an existing card is reported as a sale. The cash path probably treats it as a recharge, which would make the two payment routes disagree. I should confirm how the cash path decides this.

My fix is to choose the scene from the request itself. If cardUpdate.First?.Card is null, there is no existing card and it is a sale. Otherwise it is DaoApi.SCENE_RECHARGE. The null-conditional covers a missing First, which then stays a sale. I'd rather decide this inside PaySale than add a new parameter, because the request already carries what I need. I also need to update the method's summary comment to describe this. A test should check that the QR and paying flows get SCENE_RECHARGE when First.Card is set, and SCENE_SALE when First or its Card is null.